The designer code for the ucPanelNetworkPrg user control builds every font with a redundant cast in the last argument, written as ((byte)(0)) for the GDI character set. The same noise repeats across all the text boxes, both Arial labels, the three data grid cell styles and the control's own font. It clutters the file and draws analyzer and reviewer attention to code that is not doing anything useful. The wanted outcome is the same fonts, sizes, styles, units and character set as now, just written in plain form, with no visible change in the UI.

Right now InitializeComponent sets up a group of fonts for ucPanelNetworkPrg. They include Segoe UI 9.75F on the input text boxes in both the left and the "U" column sets (txtLabel, txtIP, txtPort, txtMyNetMask, txtMyGateway, txtMyCluster and their U counterparts). There is Segoe UI 8.25F on the three dataGridViewCellStyle objects used by dgCluster and on the control itself, and bold Arial 9F on lblFPMCPU and lblFPAMIAS. Every call uses the five-argument Font constructor, and each ends with the character set given as ((byte)(0)).

Nothing is broken at runtime. The trouble is readability and tooling noise. The parameter is already a byte, and the literal 0 is a constant that fits in byte, so C# converts it implicitly. The double-parenthesised cast adds nothing, and a redundant-cast analysis will flag each of these lines.

My plan is to pass a plain 0 for that argument in every one of these constructor calls and leave the font family, size, style and GraphicsUnit.Point arguments alone. I need to check that overload resolution stays the same. The overload that takes (string, float, FontStyle, GraphicsUnit, byte) is still the only five-argument one that fits. A constant int 0 converts implicitly to byte, and there is no five-argument overload taking an int in that position that could steal the call. So each call lands on the same constructor with the same value. Another option would be to drop the argument altogether and use the four-argument overload. I'm not doing that, because I'm not sure that overload leaves the character set at 0, and I want to keep the existing value exactly. I also won't swap in a named constant, since that would bring in a new identifier for something the designer writes inline.

One edge case is the Windows Forms designer. This is designer-managed code, so the next time someone opens the control in the designer and saves, it will probably write the cast form back. That is harmless and only matters for diff noise. I need to catch every occurrence in the file so the style is the same throughout, including the control's own Font assignment near the end. The grid cell style fonts are set on local dataGridViewCellStyle1 through 3 rather than on fields, but they get the same treatment. No other file needs to change, because I'm not touching the signatures or any members.

For checking, there is not much logic to test. The useful check is that the project still compiles and that each control ends up with the same Font as before: same name, size, style, unit and a GdiCharSet of 0. A small test could build the control and check those properties on a text box, one of the bold Arial labels and the control's own font. That would show the constructor choice and argument values did not change. Opening the control in the designer to confirm it still loads is worth doing too.

I also need to confirm that no analyzer setting or build rule in the project expects the explicit cast. That is unlikely, but it should be checked before treating this as purely cosmetic.